The play harness always runs with the engine's default screen, so there is no way to check how the menus and game look and behave on a particular phone. I want to launch it with a chosen screen width, height and DPI from the command line.

Right now the argument loop only understands --prefs, --server, --timescale and --demo. Anything else prints the usage line and returns 2, so nobody can pick a screen size. The scene options are gaining screen width, height and DPI fields, and the scene builder applies them to Screen when the width is above 0. The command line needs a way to fill those fields. I'll use one argument in the form WIDTHxHEIGHT@DPI, split on 'x' and '@', instead of three separate flags, because a phone screen is described as one thing. DPI is parsed with the invariant culture, the same way --timescale is, so a value like 326.5 reads correctly whatever the system locale is.

A bad or missing part will throw from int.Parse, from float.Parse or from indexing into the split array, just as a bad --timescale would. I'll leave that as it is. The usage message has to list the new option. A test should check that 1080x1920@440 reaches the options as width 1080, height 1920 and DPI 440.